The chart rendering code is full of casts that do nothing: converting a value to the type it already has, to `object` for a reference comparison or argument, or to `float` when it is already a float. In the map region drawing path, calls that mark vertex data dirty wrap values that already expose that method in an `as DrawData` conversion. These casts add noise, may raise redundant-cast warnings, and make readers wonder whether a conversion really happens. I want them removed from the rendering code so it reads plainly, while drawing behaves exactly as it does now.

In the region drawing code, the stencil step clears the stencil, marks `region.DQB` dirty through `(region.DQB as Arction.RenderingEngine.DrawData)`, and then draws it as a stencil. The fill step builds `drawRect` from `DrawMinX`, `DrawMinY`, `DrawMaxX` and `DrawMaxY`, casting each one and each difference to `float`. Before calling `DrawFill`, it checks whether `T` and `U` of `region.m_fillArea`, `fillArea` and `this.an` are `DrawData`, and then marks each dirty through another `as DrawData` cast. This rewrite only compiles if those members already have a static type that exposes `MarkVertexDataDirty` and the `Draw*` bounds are already `float`. If so, the casts are identity conversions and add nothing.

There is one thing I have to get right. For `DQB`, the `as` is not guarded, so if it is null, the call throws either way. Dropping the cast keeps that. For `T` and `U`, I keep the `is Arction.RenderingEngine.DrawData` checks even though they now look redundant. `is` returns false for null, so those checks also act as null guards. Dropping them would turn a skipped null into an exception. I only strip the cast inside the guarded call. I also write `an.T` instead of `this.an.T` in the two calls. That is the same field, so nothing changes.

I could rewrite these checks as pattern matches or null-conditional calls. That is a wider change with its own small risks, and this pass is meant to remove noise, not to restructure. So I make the narrower edit.

The same cleanup goes across the rest of the rendering code. Other places have `(object)` on the `DrawData.Dispose` arguments and conditionals, in axis reference comparisons, and in `ChartException` arguments. They also have `(SeriesBaseXY)` casts before `RND`/`SND`, the `(IChartNode)null` passed to `Fill`, float casts on `m_drawCenter.Y`, and the `as DrawData` in `DisposeDrawData`. Each needs a check that the cast really is an identity or implicit conversion. For the `(object)` removals, I need to confirm that `==` on those axis types is not overloaded, or the comparison could change meaning. For the `Dispose` conditionals, both branches need a common type once `(object)` is gone. For `new Fill(null)`, I need to confirm no other constructor overload makes it ambiguous.

This changes no behaviour, so rendering tests should show it. Region fills, stencil masking and the highlight overlay should produce the same output as before. A region whose fill parts are null should still draw without throwing.